When a player leaves the lobby, whether through Exit or a dropped connection, their entry stays in the host's player list. If they had readied up, they also stay counted as ready. The list and the ready count should drop that player. Separately, adding or removing an AI should change the room's size once, not once on every client.

Right now LobbyScript on the master client builds its list from playerTextDict and keeps readyPlayerCount. Nothing removes an entry when a PhotonPlayer disconnects, so a departed player lingers in the list and can still count toward the ready total. I'll override OnPhotonPlayerDisconnected and do the work only on the master, since only the master owns the dict. If the entry for player.ID exists, I decrement readyPlayerCount when its text contains "(Ready!)", remove it, call CallUpdateDict, and send UpdateList to the master. Keying the ready decrement off the stored text avoids tracking ready state separately.

The AI add/remove paths run on every client, and each one changes PhotonNetwork.room.MaxPlayers. That means the shared room size shifts once per client rather than once per AI. I'll gate those MaxPlayers changes behind isMasterClient and leave the local AICount and readyPlayerCount updates as they are.

A test should host a lobby, have another player join and ready, and add an AI. After the other player leaves, it should check that the list shows only the host and the AI, and that the counts read "2/15 Players | 2/2 Ready Players".